The turnout helper code in CdTurnout is hard to read because of misspelled and opaque local names. The length parameter of SetTurnoutXDATA is spelled "lentgh". GetBlockTableRecordId takes "blockdName". The selection routines use names like sslec, sslec1 and struTmp that say nothing about what they hold. I want these names corrected and made descriptive so that the next person reading or debugging the XDATA and selection logic can follow it. Behaviour must not change: the same XDATA has to be written and read, and the same entities selected.

SetTurnoutXDATA writes the turnout's XDATA in a fixed order: the internal trace name, the relative block path, the direction as a short, then two reals for chainage and length. The second real comes from a parameter spelled "lentgh". GetBlockTableRecordId forwards "blockdName" to FindTableRecord on the block table. GetTurnoutIDS builds an XDATA-application filter in "sslec" and passes it to SSGetEntity with "_X" and 10002. The results land in "sslec1". For each entity it reads the TURNOUT_APP XDATA into "struTmp" and keeps the entity only if the NITRAC entry matches nomeInternoTrac, adding it under keys 0, 1, 2 and so on. Further down, another routine filters on the CDTRACCIATO DXF type and also collects its selection into a variable called "sslec1".

Nothing here is functionally wrong. The problem is readability. Two of the names are plain typos. The others are abbreviations whose meaning I would have to guess, and in GetTurnoutIDS the filter and the result are almost the same name (sslec versus sslec1). That makes it easy to pass them to SSGetEntity in the wrong slots. I'll rename them to what they are: "length", "blockName", "xdFilter" for the filter, "selection" for the result set, and "xd" for the per-entity XDATA. I'll also use "selection" in the CDTRACCIATO routine so the same role has the same name across the file.

I'm keeping this to renames. I could also restructure GetTurnoutIDS, for example fold the NITRAC match into the selection filter, or change how keys are assigned. That would change behaviour and deserves its own change. The existing comments already explain that the name is filtered per entity, and that explanation should stay true.

Renaming a parameter in C# only breaks callers that pass it by name. I still need to search the solution for any call to SetTurnoutXDATA using "lentgh:" or to GetBlockTableRecordId using "blockdName:". Positional calls are unaffected. All the locals are private to their methods, so the only risk is a missed reference, and the compiler will catch that. The order of the XDATA entries must stay exactly the same. The NITRAC index and the later reads of the reals depend on that order, and a rename touches none of it.

In the same pass I'm tidying similar spots in related files. The insertion point and azimuth array "polMntAz" becomes "insPointAz". The model-suffix accumulator "aptr" becomes "modelSuffix", which makes the surrounding comment about building "S60U/400/0.074/CM" read naturally. The help button handler B_help_click becomes B_help_Click to match the usual event-handler casing. Both the subscription and the method declaration have to change there, or the form won't compile. I'll also check whether a designer file references that handler name.

For testing, behaviour must be identical. A useful check writes XDATA with SetTurnoutXDATA using distinct chainage and length values. It then reads the XDATA back and confirms the entry order, especially that length follows chainage. It should also confirm that GetTurnoutIDS returns only the entities whose NITRAC matches, keyed from 0 without gaps. Beyond that, a clean build and a quick run of the help button and the turnout model parsing, for example "S60U_400_0074_CM_SX" still producing "S60U/400/0.074/CM", should confirm nothing moved.